The synchronous download method wraps its body in a try/catch that only rethrows. That adds noise and hides how failures actually behave. Simplify it so the behaviour is unchanged and plainly visible. Exceptions that stop a download from starting should still reach the caller unchanged.

The method stores dstPath in _dstPath and attaches WebClient_DownloadFileCompleted to _webClient.DownloadFileCompleted. It calls DownloadFileAsync, then polls IsBusy with a 100 ms Thread.Sleep until the client is idle. All of this except the _dstPath assignment sits inside a try with a bare catch that does nothing but throw. A bare rethrow keeps the original exception and stack, so the wrapper has no effect. It only suggests that errors are being handled when they are not. I'm dropping the try/catch and keeping the same statements in the same order. I'm also extending the existing comment to say that a download that can't start throws to the caller.

I'm not fixing the handler accumulation here, because that would change behaviour. It stays: reusing one instance still fires DownloadCompleted one extra time for each earlier call, and the comment already says so. Errors that happen during the async transfer still only reach the completion handler. No callers need to change. A test should check that an invalid argument to DownloadFileAsync still surfaces as the same exception type to the caller.